When a pin is drawn, the points collected for its left line are actually the top line's vertices. As a result, whatever relies on the left line's geometry gets the wrong coordinates. The left line's own vertices should be recorded. The unused using directives should also be dropped.

In this port provider, after building leftLine with CreatePolyline, the code appends topLine.getVerticesWithoutExtrusion() to leftPoints. That looks like a copy-paste slip from the top-line block just above it. leftLine is added to the layout's Entities and styled through SetDefaultSetting, but leftPoints ends up holding the top edge's coordinates. Any code that reads leftPoints for the left edge therefore gets points from the wrong side. The fix is to pass leftLine instead. Another port provider has the same slip in the same spot, so I fix both together. I also drop the AldaVio.Service and AldaVio.Settings usings, since they probably aren't needed.

A test should draw a pin and check that leftPoints contains leftLine's vertices rather than topLine's. It is also worth checking whether the same pattern appears for the right or bottom lines elsewhere.